The gift window's list and history callbacks parse whatever request the window started most recently, not the one that actually finished. If a newer request is started before an earlier one returns, the wrong data ends up in the list. Each callback should parse its own completed response.

GetListSuccess and GetHistorySuccess both receive the completed JsonOperation as jo, but they call GetJson<Data>() on the jsonOperation field instead. That field is reassigned each time a request starts, just before jsonOperation.Start(). So if the user switches from the gift list to the history tab, or starts another fetch, before the first response arrives, the earlier callback reads the newer operation. It then builds indexList or indexHistoryList from the wrong payload, or from one that is not finished yet. The doc comment on GetListSuccess even describes this behaviour.

The fix is to parse from jo in both callbacks and to rewrite that comment so it states the new behaviour. I'd rather not guard on jo == jsonOperation and drop stale responses, because each callback fills its own list, and a list response is still valid even if a history request has since started. A test should start a list request, then a history request, complete the list request first, and check that indexList holds the list data. Other callbacks that may read jsonOperation the same way still need a look.